The model tree only lists files whose extension is exactly lowercase ".gsb", so a file like Lok.GSB in the resource folder never appears. Windows treats extensions without regard to case, and users expect every .gsb model to show up whatever its casing.

In the tree-filling code, each FileInfo is checked with Path.GetExtension(fi.FullName) == ".gsb". That is an ordinal, case-sensitive comparison, and the comment beside it admits that Model.GSB is skipped. The cause is simply the comparison. I will use string.Equals with StringComparison.OrdinalIgnoreCase. An ordinal ignore-case check fits file extensions, which are not language text. A culture-aware comparison could behave oddly under some locales. Lowercasing the extension first would work too, but it allocates a string and hides what the check is for. The comment should be updated to describe the new behaviour. Kran.txt must still be excluded, and it is, because the extension differs, not just its case.

For the test, I add Lok.GSB next to Kran.gsb in the temporary resource folder. After root.Expand(), the sorted node texts should be Kran.gsb, Lok.GSB, Loks and Wagen. This pins down that the uppercase file is listed under its original name, while the .txt file stays out.